In GameEvent, the integer-argument delegate field is named `func2`. The name gives no hint that it holds a `Commons.IntDelegate` called with the event's `value`. The field should have a name that says what it is, so readers can tell the two callback slots apart. This fits the wider cleanup of cryptic names across the project. Behaviour must not change.

Today GameEvent keeps two callback slots. The first is `func`, a `Commons.SimpleDelegate` with no arguments. The second is `func2`, a `Commons.IntDelegate`, which the int-taking factory assigns from `evtFunc` alongside `value`. The same field shows up in two more places. `ToString` uses it to build the description when `func` is null. The run method calls it with `value` after `func`, once `funcObject` is non-null; if both are set, both run. "func2" only says it is the second delegate, not that it takes an int. I'll call it `intFunc`, which mirrors its delegate type.

This is a pure rename of a public field. I'll change all four uses inside the class. Because the field is public, other code may read or assign `func2` directly, so I still need to search the project and update any such uses. The existing tests should keep passing unchanged: description text, call order and the null-`funcObject` early return all stay as they are.